Moving the opacity, font size or scroll speed sliders in the settings window saves the values, but an open teleprompter does not react until it is reopened. The open teleprompter should take on each value as the slider moves, so it works as a live preview.

Today the fontSizeSlider and speedSlider ValueChanged handlers only call SaveTeleprompterInt to persist the value. The opacity slider probably has a save handler a few lines earlier. None of these handlers tell the running teleprompter anything, so whatever window is open keeps its old look until it is recreated. I want each slider to also push its value to TeleprompterManager, through UpdateOpacity, UpdateFontSize and UpdateScrollSpeed.

I am adding separate handlers rather than folding the calls into the save lambdas, so persisting and previewing stay independent. The int casts match the ones the save handlers already use. Edge cases: no teleprompter open, or handlers firing while the window initialises the slider values. I still need to check that the manager methods do nothing when no window exists. A test should show that moving each slider updates an open teleprompter and does not fail when none is open.